Success checks on return codes use several different constants across components, so the same "ok" result is spelled differently from class to class. The bazooka shot's save/load routine should test results against one shared success code, like the other shot and cursor classes, without changing save data or behaviour.

Right now CShootBazooka.Serialise starts iRes at RET_VALUES.RET_ERR_NONE. It compares base.Serialise's result against that constant before it serialises the origin info, the shot time and the rest, and compares against it again before calling LiberaVars. Other classes use their own success names for the same thing, such as SAV.ERR_NONE, Error.CORRECTO, erroresmotor.ERR_NINGUNO and ErroresComponentes.ERR_NINGUNO. Code that calls into several of them has to trust that all these names mean the same value. I'm moving every success comparison to Base.RET_OK, which is what the sibling CShootArpon, CShootFusil, CShootPistola and CShootRifleFranco now use.

The control flow here stays exactly as it is; only the constant changes. That is only correct if Base.RET_OK has the same value that CShoot.Serialise and the base classes actually return. I still need to check what those base methods return and what value the old constant had. The order of the fields in the stream must not change, so saves written earlier still load. A test should save and reload a bazooka shot and confirm it reports success with the fields restored. It should also confirm that a failing base.Serialise still skips the shot fields and passes its error code back.